The main toolbar's text button does nothing: there is no way to switch the canvas into inserting a text box from the toolbar, though the pen and shape buttons already pick their tools. Separately, when the pen button switches between pen and highlighter, the panel's colour and width seem to be saved under whatever tool the canvas had before, so settings bleed between tools. Both the toolbar and the pen control's own command need the pen behaviour fixed.

Today the pen command sets qCanvas.PenType to whatever ucPen.GetDiagramType() returns, then copies the panel's colour and width onto the canvas. The trouble is that GetDiagramType is not a pure query: it pushes the chosen tool's colour and width into the panel, and the panel stores them under the canvas's current tool. Because the call runs before PenType is assigned, those values probably land under the previous tool, say a shape or the selector. Reordering the calls alone cannot help, because the tool to assign comes from GetDiagramType's own return value. So I work out the tool first from ucPen.btnHLPen.IsChecked (highlighter when it is true, otherwise pen), set it on the canvas, and then call GetDiagramType only for its side effect before reading GetColor and GetWidth. A comment explains the ordering, since a later tidy-up would otherwise undo it. The identical pen command in the pen control's view model needs the same fix.

For text, I add a command that sets PenType to InsertTextBox, exposed next to PenCommand and ShapeCommand. It leaves colour and width alone, since text has no panel here. The toolbar XAML still has to bind the text button to it. A test should check that after the pen command runs with the highlighter checked, the canvas tool is Highlighter and the colour and width are stored under Highlighter, not the earlier tool. It should also check that the text command leaves the canvas on InsertTextBox.